In the AlvoTra deserializer, the local that holds the raw integer read for the error code is named `fieldNumber`. That name suggests a protobuf field tag rather than an enum value, so the enum validation is confusing to read. Rename it to say what it actually holds, with no change in behavior.

Inside the read loop, `field` already holds the field header from `ReadFieldHeader`. Right next to it, a second local named `fieldNumber` is reset to 0 on each pass. In case 1 it receives `source.ReadInt32()`, gets checked with `System.Enum.IsDefined` against `blame_messages.ErrorCode`, is passed to `ThrowEnumException` when it is not a defined value, and is cast into `errorCode` otherwise. With two locals that both sound like a field tag, a reader can easily think the enum check is testing the tag instead of the payload. That is exactly the kind of confusion that leads to a wrong fix later.

I'll rename it to `rawErrorCode`, which says it is the unvalidated integer before the cast. The declaration, the assignment, the `IsDefined` argument, the exception argument and the cast all have to change together. Its scope is the loop body, so nothing outside should depend on it, though I'll check other cases of the switch for stray uses. Behavior stays the same. Existing tests covering a defined ErrorCode and an undefined integer that triggers the enum exception should still pass unchanged.